On the page that lists foods, drinks and ingredients, the three grids draw their rows almost flat. Each row is only a few pixels tall, so names and values are clipped and the lists are hard to read or click. The wanted outcome is that every row in all three grids is tall enough to show one line of text comfortably. The three grids should look the same, and nothing else about how they select or edit rows should change.

In the designer setup, dgFoods, dgDrinks and dgIngredients each set RowTemplate.Height to 3. New rows are created from that template, so every row ends up about 3 pixels high. Their RowsDefaultCellStyle sets WrapMode to True, but a row height of 3 still leaves the text unreadable. Two other fixes suggest themselves: setting AutoSizeRowsMode on each grid, or resizing rows in code after binding. Both add extra work on every refresh, and the fault sits in a single designer value. The simplest fix is to set the template height to a sensible fixed value, 28, in all three grids so they stay consistent.

I keep RowTemplate.ReadOnly, FullRowSelect and ShowCellErrors as they are. If code elsewhere sets row heights after binding, it could override the template, and that still needs a look. With wrapping on, very long text may still be cut off at 28 pixels, but that is better than 3 and matches one line at the current font. I don't plan a unit test for a designer pixel value. If a test is wanted, it could build the page and assert that each of the three grids has a RowTemplate.Height large enough for one line of text, or exactly 28.